On TransponderData, setting AssistingTugs silently updates the value without raising ChangedAisData, while every other property setter does raise it. Anything listening for changes misses tug count updates, yet Equals still compares AssistingTugs, so two objects can differ with no notification ever sent. AssistingTugs should behave like the other properties and raise the change event when set.

Right now the AssistingTugs setter only assigns _assistingTugs, and a comment marks it as the one exception. The class summary, the comment in Equals and the comment in FromOther all document this exception. So subscribers to ChangedAisData never learn that the tug count changed, even though equality depends on it. That inconsistency looks like an oversight, not a design choice. The simplest fix is to make the setter do what the others do: assign and then call RaiseChangedEvent(). I won't add value-comparison guards here, because the other setters probably don't have them either, and I want the same behavior everywhere.

The side effect is that FromOther now fires one more event for each copy. Its comment already warns that the event fires many times and that handlers can see half-copied state, so this adds one firing to a known pattern. I'll update the three comments so they stop describing the exception. The existing test expects one change after setting Draught and AssistingTugs. It should be renamed and changed to expect two, which pins down that AssistingTugs now notifies.